The terms-of-service page still depends on the old notification and options plumbing. Show and the stored notification are typed as Notification<NotificationPayload>, the gate reads OptionsHolder.features, and the notice is closed with notificationsManager.Complete. The surrounding code is moving to the news-style data notifications, central feature toggles and a mark-as-read call, so this page has to follow to keep building against them. Its behaviour should not change. The feature switch still decides whether the page appears, and the notice stays pending until the user agrees.

Right now Show takes a Notification<NotificationPayload>. If OptionsHolder.features.TermsOfServiceScreen is set, it calls CreateInstance(null) and then Initialize, which stores the notification and builds the text lines before the page opens. Otherwise it completes the notification at once through notificationsManager.Complete, with no UI and no analytics. The confirmation callback completes the same stored notification when the result is 0 and reopens through Show for any other result, null included. That gives exactly two completion points, and the comments already say so.

The need is API alignment. The notification type becomes DataNotification<NewsData>, the feature check becomes FeatureToggles.TermsOfServiceScreen.IsEnabled, and completion becomes notificationsManager.MarkAsRead. I'm swapping these one for one and leaving the control flow alone. I could wrap the new API behind the old names, but that would keep a second vocabulary alive for one page. The type has to change in three places at once: Show's parameter, the private field and Initialize's parameter. If any one of them is missed, the page stops compiling.

Both completion sites have to move together, or one path would still call a method that is probably gone. The comment about "only two places that complete the notification" stays true. Whoever queues this notification probably has to hand over a DataNotification<NewsData> now, and that still needs a look. A test should check three things. With the toggle off, Show marks the notice read and opens nothing. A result of 0 marks it read. Any other result reopens the page with the same notification object.